In the barcode-drawing method, the local that holds the selected ZXing format is named barcodeFormat. It appears in every switch branch and again in the call to Barcode.createBarcode, right beside the Bitmap named barcode and the calls into the Barcode class, so the block reads as crowded and repetitive. I want the variable renamed to something shorter so the mapping table is easier to scan. Behaviour must not change: the same format strings select the same symbologies, matching stays case-insensitive, and unknown strings still fall back to QR code.

Right now the method starts with a ZXing.BarcodeFormat local, barcodeFormat, set to QR_CODE. It switches on format.ToLower() and reassigns the local for "ean13", "code128", "codabar", "code39", "datamatrix", "msi", "pdf417" and "qrcode". The default case leaves the local unchanged. The result goes to Barcode.createBarcode together with text and size, and the returned Bitmap, named barcode, is drawn inside a using block through this.drawImage. The problem is only how it reads: barcodeFormat, barcode and Barcode sit on top of each other, and the long name repeats down the whole switch.

I am renaming the local to f. Its scope is a single short method and its type, ZXing.BarcodeFormat, is written out right where it is declared, so a one-letter name loses nothing. I could instead rename the Bitmap or restructure the switch, for example into a dictionary lookup. Either would touch more than the readability issue calls for and could change behaviour in subtle ways, so I am limiting this to the identifier. The existing comments about the QR fallback and case-insensitive matching still hold and can stay as they are.

The variable is local to the method, so nothing else in the project should depend on its name. A quick compile will confirm that. The edge cases stay as they are: an unrecognised or misspelled string and mixed-case input such as "EAN13" behave the same as before. If tests exist or get added, they should check that each listed string maps to its expected BarcodeFormat and that an unknown string yields QR_CODE.